In the add-in test class, the registration helper takes an optional add-in name that no test passes, and its assertions only hold for "Echo" anyway. One doc comment also calls this test process "unsigned", which is an unneeded claim. Simplify the helper and correct the comment.

Right now `Register` takes an `addinName` parameter that defaults to "Echo" and passes it to `ClientProcess` along with `TestSupport.TrustedClient`. The next two checks hard-code "Echo": the register-succeed reply text and the "ClientLogin Echo" event. If a caller passed any other name, those checks would fail even when registration worked. The parameter offers a choice the helper cannot handle, so I am removing it and passing "Echo" directly. Turning the name into a real parameter inside the expected strings is the other option, but probably no test needs it, and I don't want to add flexibility nobody uses.

I also need to grep the test class for any call that passes an argument to `Register`. If one exists, it won't compile after this. Separately, I am dropping "(unsigned)" from the `SendFromThisProcess` summary. The helper's behaviour doesn't rest on that, and the comment should only describe what the helper does. No behaviour changes, so the existing tests should pass as they are.